In the birthday picker, the day list only updates when the month changes. If the user sets the month before the year, February can show the wrong number of days: 29 in a non-leap year, or 28 in a leap year. The day list should follow both year and month, whatever order they are picked in, so every valid birthday can be chosen.

Today `yearDropCallback` only parses the label into `curYear`. All of the day-list work lives in `monthDropCallback`: it sets `DayRect.OnDropAction` and calls `DayRect.InputItemData(GetDayList(curYear, curMonth), …)`. The comment there admits the problem. It says the year must be picked before the month. Users need not follow that order, so changing the year after choosing February leaves a stale day list. I don't want to force an order in the UI. The simplest fix is to move the rebuild into its own method, `SetDayList`, and call it from both callbacks.

Rebuilding when the year changes brings up some edge cases. `curMonth` must already hold a usable value the first time the year fires, which I probably get from initialisation, but I should check. The harder case is a selected day that no longer exists, such as the 29th after switching to a non-leap year. The rebuilt list should land on the month's last day. I need to confirm that `InputItemData` handles this, and I'll update the comment to match. A test should do the following: scroll to a leap year, then February, then day 29; check that "29 日" shows; move the year by one; submit; and check that the saved birthday is a valid date.